AI helicopters misbehave on the ground. After a flight, a helicopter that lands before its scheduled arrival gets no actual arrival time, so it waits for the STA before anything moves on. A helicopter that is still in its initial ground state never settles into the parked state, so it never starts engines for its next departure. A parked helicopter is sent through parking preparation again on every tick. Near the end of a rotation, departures scheduled early in the next cycle start at once. Helicopters should land, park once, and leave on schedule across the rotation boundary.

The ground-handling code for helicopters does three things that interact badly. When a helicopter is at the gate, it reads the time in rotation. If there is a current leg, no ATA, and the leg's STA is still later than that time, the code returns and does nothing. Nothing here ever sets ATA when a helicopter comes back from a flight, so an early arrival sits idle until its STA passes. In the parking branch, the status test accepts ON_GROUND_STOPED or ON_GROUND_RUNNING_AFTER_LANDING. It then sets ON_GROUND_STOPED and calls PreparForParking. That means a helicopter already stopped is prepared for parking again on every pass. One in ON_GROUND_INIT never reaches the stopped state. Because the engine-start branch requires ON_GROUND_STOPED, that helicopter can never depart.

The fixes follow from that. At the gate, if ATD is set and ATA is not, I record ATA as a new FSTime built from the time in rotation, the rotation length, and ATD's FSTimeFormat. This marks the leg as completed, so the early-return check no longer holds it. In the parking branch I replace ON_GROUND_STOPED with ON_GROUND_INIT in the entry test. A freshly initialised helicopter then moves to stopped once, and a stopped one is left alone.

The departure timing compares NextLeg.Leg.STD.MinutesTotal minus timeInRotation directly. When the clock is late in the rotation and the STD is early in the next cycle, the difference is negative. Both "less than 1" and "at most 0" then fire immediately. I wrap the difference with GaltaRa.Utilities.General.Math.Mod over Registration.Rotation so the distance is measured forward through the cycle. I still need to confirm that this Mod returns a non-negative result for negative inputs, as a floored modulo would. Otherwise the wrap gains nothing. One consequence needs a test. After wrapping, "at most 0" is effectively "equals 0". Whether the update cadence reliably lands in that minute needs checking, because a minute that is skipped would now mean waiting a whole rotation.

Related changes are needed. The fixed-wing module has the same at-the-gate early return, so it gets the same ATA recording. When a placeholder helicopter is swapped for the injected one, HeliPad, Waypoints and HelicopterStatus are already copied. waypointIDWithSpecialOperation and waypointTakeoffTime are not, so a helicopter paused at a waypoint would lose that wait. I copy both, and update the comment there to match.

Tests should cover four cases. A helicopter landing before its STA gets an ATA equal to the time in rotation and moves on to its next leg. A helicopter in ON_GROUND_INIT transitions once to ON_GROUND_STOPED with one parking preparation. A helicopter already stopped does not call PreparForParking again. With the clock a few minutes before the end of the rotation and STD shortly after the wrap, neither engine start nor takeoff triggers early. Engine start should then occur when the wrapped difference reaches zero, followed by the takeoff branch.